Creating histogram or timer options from several threads at once can fail intermittently. The shared per-metric-name reservoir dictionary is read and written without any coordination, so concurrent option creation, or a reservoir lookup made while another thread adds an entry, can throw or corrupt the dictionary. Option creation and reservoir lookup need to work reliably under concurrency while still reusing one reservoir per metric name.

Both option-building methods check `defaultUniformReservoirDict.ContainsKey(name)`, then call `Add` with a new `DefaultAlgorithmRReservoir` when the key is missing. After that they set `options.Reservoir` to a lambda that indexes the dictionary by name. If two threads ask for the same new name, both can pass the check and the second `Add` throws a duplicate-key exception. Concurrent adds for different names can corrupt the underlying `Dictionary`. The lambda runs later, possibly while another thread is adding an entry, so its unguarded indexer read is a race too.

My fix is to lock on `defaultUniformReservoirDict` itself around the check-and-add in both methods and around the read inside the lambda. A `ConcurrentDictionary` with `GetOrAdd` would be tidier, but it changes the field's type, and any other code that touches it would need a look first. Locking on the instance keeps the change inside these two methods. Contention is small because the lock is held only briefly. A test should build options for the same name from many threads in parallel and check three things: no exception is thrown, every reservoir factory returns the same instance, and different names still get separate reservoirs.